Several date operations in the calendar class misbehave. Field arithmetic on the AM/PM field moves the time by only two hours per step when it should flip between morning and afternoon, which is twelve hours. AddYears, AddMonths and AddDays never reject an out-of-range year, month or day. The only exception is the unset marker -1, which should be allowed through and is instead rejected. A year in the last era is also never recognized as that era's first year. All of these should behave correctly.

The AddYears, AddMonths and AddDays guards all read "out of range && value == -1". -1 is probably the "unset" sentinel, and it is below the minimum. So the only value that throws is the one that should be allowed, and real out-of-range values like month 13 pass silently. The intended condition is "out of range and not the sentinel", so I am flipping each == to !=. The AddDays message says "Invalid month in date." That wording is wrong, but I am leaving the text alone to keep this change narrow. A test should check that -1 passes, that values past either bound throw, and that boundary values pass.

In the era loop, the code starts at era 1 on purpose, to skip index 0, but it stops at EraCount - 1. That means the last era is never checked. A year that equals the last era's first Gregorian year is never matched. The upper bound should be EraCount. EraFirstYears should have EraCount entries, so indexing up to EraCount - 1 stays in range. That still needs a check.

For AMPMName, the code adds value * 2 hours, which does not switch between AM and PM. I could hard-code 12, but expressing it as MaxShortHour + 1 ties the step to the short-hour cycle. I still need to confirm that MaxShortHour is 11 here, so the step is 12. I will fix the comment to match. Tests should pin one AM/PM step at ±12 hours, including across midnight, and a last-era first-year lookup.